Several C++ members convert to wrong Python. Inside a method, a field that is a vector or string does not get the usual treatment: `items.back()`, `items.empty()` and `name.substr(1)` should read `self._items[len(self._items) - 1]`, `len(self._items) == 0` and `self._name[1:]`, as they would for a local. An object of a class defined in the file, such as `b.empty()` on a user class `B`, must keep calling its own method. A ternary inside parentheses also breaks. Brace initializers should produce values as the type does. Without this, converted classes behave wrongly.

The post-processor rewrites member calls like `.back()` and `.substr()` only when the object is a name it can look up in `DeclarationConverter.DeclaredTypes`. By the time a method body gets there, a field reads `self._items`, so the name before the dot is preceded by a dot and the type comes back empty. Nothing is rewritten, and `back()` and `substr()` reach the output unconverted. Locals work only because they are in that table.

I plan to recognise a `self.` prefix, where the character before it is neither an identifier character nor a dot, and ask `UserMemberRegistry.Instance.FindVariableType` for the field's declared type. Then I widen the rewrite start back over `self.` so the whole access becomes the subscript. The local-declaration table has no entry for fields, and I would rather not copy fields into it, which could clash with locals of the same name. The registry already tracks member types.

The generic `MemberCalls` loop has the opposite fault. It rewrites every `x.empty()` to a `len`-style form, even when `x` is an instance of a class in the file that defines its own `empty()`. Before rewriting, I check whether the object's declared type is a known type through `TypeCache.IsType`. If it is, the call stays. That also means the loop has to move forward with `continue` and a rising search position instead of restarting at 0 or breaking, or it would either loop forever on the kept call or miss later ones on the same line.

Conditional expressions also need fixing. The converter took everything from the expression start to the end of the line, so `n + (flag ? 1 : 2)` lost its closing bracket and its grouping. When the `?` sits inside round brackets whose closing bracket comes after the colon, the bracket bounds the expression, and the text after it is kept. The `FinalPassTests` case for this should pass.

For tests, I add a shared helper that normalises line ends and checks each fragment, and I switch the existing template theory to it. One theory covers a vector field's `back()` and `empty()`, a string field's `substr`, and a user class's own `empty()` inside a ternary. The first snippet also has a one-line method body followed by a trailing comment, to pin that the method ends there and the next `def none(self)` is correct. Whether that already holds still needs a look. A second theory pins brace initializers: `int t{}` to 0, `int u{5}` to 5, a vector's braces to a list, and `Foo f{1, 2}` and `Foo{1, 2}` to `Foo(1, 2)`. These probably depend on handling elsewhere that I still need to check.